The enemy health script keeps its loaded explosion prefab in a static field called `obj`. The name says nothing about what the field holds, so the death and explosion code is harder to read than it needs to be. The field should have a descriptive name. Behaviour must stay exactly the same, and this naming cleanup should match the similar one being done in the turret and rotating-enemy scripts.

HealthScript declares two static GameObject fields, `obj` and `sound`. In its initialization it reloads both from Resources ("Explosion" and "ExplosionSound"), so every instance shares the same prefabs. When the enemy dies and `explode` is true, the script destroys its own gameObject and then instantiates `obj.transform` at its position. This happens in two places. `sound` already says what it holds, but `obj` does not. I'll rename it to `explosion`, which matches the resource it loads and reads naturally beside `sound`.

I'll keep the rename purely mechanical. I'll update the declaration, the Resources.Load assignment and both Instantiate calls, and change nothing else, including the static modifier and the order of Destroy and Instantiate. The turret, TurretScript and RotatingEnemyScript get the same kind of rename, turning their local `tmp` AudioSource into `audio`. I should check that no other script touches `HealthScript.obj`, though it is probably private and so safe to rename. Since behaviour doesn't change, a test only needs to confirm that the project compiles and that a killed enemy with `explode` set still spawns the explosion at its position.